Code that reads game-wide settings and state has to spell out the generic singleton wrapper around MetaGame at every call, which makes simple checks long and hard to read. Callers should be able to reach the running MetaGame simply through MetaGame itself, with no change in behaviour.

Today DetonationBox reaches the game-wide object through MonoBehaviourSingleton<MetaGame>.Instance. In Start it checks LongTimers and multiplies _Duration by five, and in the countdown branch it checks CaptureMode and TimerFX before playing the beep. Each condition repeats the full generic name several times, and the same pattern appears across the menus, the tutorial scripts, the cursor, the progress bar and the tests. I want every caller to write MetaGame.Instance instead. If MetaGame derives from MonoBehaviourSingleton<MetaGame>, the inherited static is probably already reachable under that name, but I still need to confirm this in MetaGame rather than assume it. A local cached variable or a per-class helper property would only move the noise around, so I prefer a single spelling everywhere.

The edge case I must keep exact is the missing-instance path. DetonationBox tolerates a null MetaGame: with no instance, the duration is not multiplied and the beep still plays. The null comparisons therefore stay the same, including Unity's overloaded equality. Every other file that uses the long form, tests included, has to switch together. A test should check that the bomb's duration and beep behave the same with and without a MetaGame present.